The agenda time zone selector shows each zone by its long, OS-provided display name, while the setting it saves is the zone's identifier. Users should see and pick zones by that same identifier, so what they choose matches the saved agenda configuration exactly.

The control fills `lue_TimeZone` with `TimeZoneInfo.GetSystemTimeZones()`. It stores `Id` as the value but shows `DisplayName`, both in the edit box and in the single "Zona horaria" column. It then sets `EditValue` from the `AgendaTimeZone` configuration entry. `DisplayName` comes from the operating system, so its wording and language probably vary between machines. It also carries offset text, which makes it hard to tie back to the `Id` that is actually saved. The identifier is the stable key the agenda uses, so that is what the user should see.

I could add a second `Id` column and keep `DisplayName` as the display member. But the closed editor would still show the long name, and users would still not see the stored value. So I will switch both `DisplayMember` and the one column to `Id`, and keep the "Zona horaria" caption and the `Id` value member. The loading of the saved value and its empty-value fallback stay as they are.

A test should check three things. Opening the control with a saved identifier shows that identifier as text. Choosing an entry still produces the `Id` as `EditValue`. The column header is unchanged.

A saved value that is missing from this machine's zone list still needs a look. Incremental search in the lookup will now match on `Id` text rather than the display name.